When an operator asks a Salto encoder to assign, update or cancel a key, nothing comes back to the core once the Salto server accepts the command. Errors are reported, but success is silent. The core and its clients cannot tell when a key job has finished, and cannot tell which encoder or person it was for. What I want is this: after each successful key command, the encoder object that received it raises an event named after that command and carrying the same person_id. That lets scripts and the UI react to completed key operations.

Today `ProcessResponse` returns straight away unless `SaltoException.IsException(cmdArgs)` is true. A successful answer is simply dropped, and only failures reach the core through `ServerException`. A reply also carries nothing that ties it to the Intellect request behind it. The cancel path is worse: it sends with a bare `new SaltoEncoder()`, so that encoder has no `IntellectId` at all. So I cannot name the object in a reply even if I wanted to.

My plan is to build the reply message at send time, while I still know the command, the encoder's `IntellectId` and the `saltoUserId`. `send` will create a `SaltoObjects.ENCODER` message with the matching `IntellectEvents` action and a `person_id` param, and put it on a FIFO queue. `ProcessResponse` will take the next entry for every response, whether it succeeded or failed, so the queue stays aligned with the replies. On success it raises a new `KeyDone` event carrying that message.

I am relying on answers arriving in the order the commands went out. That probably holds, because the core pushes commands through a single send queue. Still, a reply that arrives with no matching send would make `Dequeue` throw, and I need to check that `ProcessResponse` is only ever called for this worker's own commands. Matching on `CmdName` instead would break when two encoders run the same command at once, which is why I prefer the queue. I also skip raising the event when `CmdName` is empty; that case probably means no real answer came back. The command-to-action mapping falls through to `CANCEL_KEY` for anything that is not assign or update, which is fine since only those three commands go through `send`. The cancel path must now set `IntellectId = msg.SourceId`, just as the other paths already carry their encoder's id.

On the core side, I subscribe `encoderKeyDone` next to the `ServerException` handlers and unsubscribe it in the same teardown. The handler just forwards the message with `SendMsg`.

A test should set up a person, send ASSIGN_KEY and then CANCEL_KEY to encoder 1.9, and wait for each echo on that encoder with person_id 6. It should also assert that no SERVER_ERROR was sent.